The "new app process" reset, which clears the game's plain singletons by reflection, and the lookup of the repo's data folder are both private helpers inside one test class. New test suites for the shop, home page and story features need exactly the same fresh-process reset and the same repo data path. Each launch in those suites should start from clean statics, without every class carrying its own copy of the helpers.

Today this test class's setup calls a private ForgetSingletons. It walks every type in the game assembly, here found through AvgStoryCtrl. For each non-abstract, non-generic-definition type whose direct base is a closed Singleton<>, it sets the base's private static _instance field to null. It runs right after Engine.Reset, so the story controller, event queue, game data and businesses start empty, just as the engine objects do. RepoData climbs from AppContext.BaseDirectory until it finds a folder with data/player.json, and throws DirectoryNotFoundException if none is found. The new ShopTests, HomeTests and StoryMoreTests each launch a run, need clean statics, and read files under the repo data folder. Copying these helpers into each class would let them drift apart.

So I'm moving both helpers onto the shared GameRun harness as the static members NewProcess and RepoData, and this class calls them. The setup calls GameRun.NewProcess() where it called ForgetSingletons. RepoData stays as a private property that forwards to GameRun.RepoData, so CopyFromRepo and the Player.Scenes.Register call keep working unchanged. The order in setup matters: the reset has to come after Engine.Reset and before anything reads the singletons. The tests to watch are this class's existing tests, which should still pass with the shared reset, and the new suites that call NewProcess before each launch.